When a user chooses or types a drive root such as "D:\" as the load location in the load repository workspace wizard, the path is trimmed down to "D:". That is drive-relative, not the root, so the load can go to the wrong place. Drive roots should keep one separator.

Right now TrimPath trims surrounding blanks and then strips every trailing separator of either kind. For ordinary folders that is what we want, since " D:\a/\ " becomes "D:\a". For a root like "D:\" or "D:/", though, the result is "D:". On Windows that means the current directory on drive D, not the root, so the load path quietly changes meaning. The fix is to notice when stripping has left only a drive letter and a colon, and put back a single Path.DirectorySeparatorChar. I am not changing the general trimming, because UpdateLoadPath and whatever compares paths probably depend on trailing separators being gone everywhere else.

I append the separator only when the trimmed input was longer than two characters. That way a bare "D:" typed by the user stays as it is and is not silently made into the root. A forward slash after the drive comes back as the platform separator, so "D:/" becomes "D:\". Tests should cover "D:\" to "D:\", "D:\\" to "D:\", " D:/ " to "D:\", "D:" unchanged, and "D:\a\" to "D:\a". The doc comment needs to state the root rule.